Compiled skinning data does not come back through the content pipeline. MonoGame's reflective reader finds readers by the declared member type, and it has no reader for an IList interface. SkinningData's bind pose, inverse bind pose and skeleton hierarchy need to load at runtime so that skinned models can animate.

SkinningData exposes BindPose, InverseBindPose and SkeletonHierarchy as IList properties. They carry [ContentSerializer] with private setters, and the pipeline fills them through the constructor and those setters. MonoGame's reflective reader picks a reader from each member's declared type. For an interface such as IList<Matrix> it has none, so reading the asset probably fails. The smallest fix is to declare the properties and the constructor parameters as List<Matrix> and List<int>. I will also put a note in the class comment so nobody switches them back to IList. I could try to register a custom reader for the interface, but that is more machinery than the problem needs.

Callers that pass arrays or other IList implementations to the constructor will no longer compile, so I still need to check the construction sites, probably in the processor. A test should write a SkinningData asset the way the reflective and list readers expect: lists behind a type id, Matrix written raw. It should then load the asset and check that every list comes back with the right contents.